Incoming orders whose buyer party has no postal address, or has an address without a country, make the order mapping throw a null reference exception. The whole order is then lost instead of being created in Business Central. This happens in both the standard mapping path and the TrueCommerce NO path. These orders should still map. The sell-to street, city and postcode should simply stay empty when the buyer address is missing. The sell-to country should use the buyer country value the mapper already works out, not read the nested country code directly.

Both mapping paths fill the sell-to fields by walking straight through BuyerCustomerParty.Party.PostalAddress: StreetName, CityName and PostalZone for the address, and PostalAddress.Country.IdentificationCode for the country. When a trading partner sends a buyer party without a PostalAddress element, the first of these reads throws. When the address is present but has no Country, the country read throws. The TrueCommerce NO path, working on InDocumentNO, repeats the same pattern, so it fails in the same way.

For street, city and postcode, a null-conditional read on PostalAddress is enough. It turns a missing address into null sell-to values instead of an exception, and it leaves present data unchanged. The country is two levels deep, so I won't chain another `?.` there. I'll assign a `buyerCountry` value instead. That keeps the country logic in one place and lets both paths share whatever fallback is chosen. Before relying on it, I need to check that `buyerCountry` is in scope in both methods at the point of assignment. I also need to check that it is computed without dereferencing a null PostalAddress or Country. Otherwise the exception only moves elsewhere. I'll also look at whether Business Central accepts null for sell-to street, city and postcode, or whether these should become empty strings, as sellToAddressLine2 and sellToState already are.

Tests should run both paths, the standard InDocument and InDocumentNO, with three buyer parties. The first has a full postal address, where all sell-to fields must match the input. The second has no PostalAddress, where mapping must succeed and street, city and postcode must be empty. The third has a PostalAddress but no Country, where mapping must succeed and sellToCountry must equal the expected `buyerCountry` result.